Calling ExecuteDataSet before any connection has been opened, or after CloseConnection has run, fails. This happens because it relies on a shared command and connection that are either not yet built or already disposed. Callers should be able to run a query at any time without opening the connection themselves first.

Right now ExecuteDataSet sets CommandText on the shared static command straight away. That command is null until GetDbCommand or OpenConnection has run, so a first call throws. The later guard only reopens a connection whose State is Closed. After CloseConnection, the connection has been closed and disposed but the static field still points at it, and calling Open on a disposed object fails. So both the "never opened" case and the "closed earlier" case break.

I want a single signal for "needs setting up": a null connection. CloseConnection will null the field after disposing it. ExecuteDataSet will then call OpenConnection when connection is null, before it touches command, which probably rebuilds the shared command too. That is still worth confirming in OpenConnection.

I prefer this to checking command for null. A stale command would still be bound to the disposed connection.

The existing Closed-state reopen stays for a connection that is closed but not disposed. The other query helpers probably carry the same assumption and need a look.

Tests should cover:
- ExecuteDataSet as the very first call.
- ExecuteDataSet right after CloseConnection.
- Two CloseConnection calls in a row.